The installer test for the Revit 2020 add-in only checks that the main add-in DLL, the manifest entry and the licence file land in the add-in folder. It never checks that the assemblies the add-in needs at load time are shipped too. If a dependency is left out of the payload, the test still passes and the add-in fails only when Revit loads it on a customer's machine. The test should fail whenever an assembly that the installed add-in loads is neither in the installed folder, nor part of Revit, nor part of the .NET Framework.

The install test runs the real install into the 2020 add-in folder. It checks that Zaltafen.Obrobex.Verso.dll and Docs/Licence/Eula.rtf exist, that the manifest mentions the DLL, and that the settings file and log entries are there. Nothing in it looks at what the DLL references. So a missing transitive dependency slips through. I want that gap closed inside this same test, right after the file checks, so it runs against the folder the installer actually produced.

I'll walk the reference graph with reflection-only loading, starting from Zaltafen.Obrobex.Verso. I follow into a referenced assembly only when its DLL sits in the folder, because only shipped assemblies are ours to vouch for. Revit's own assemblies, RevitAPI and RevitAPIUI, are seeded into the seen set so they are skipped: Revit supplies them from its own folder. Any other reference that isn't shipped must belong to the framework. A plain name list would go stale and wouldn't catch a same-named third-party package. Instead I check the net48 reference assemblies. The build probably needs to write their folders, one per line, into FrameworkFolders.txt next to the test binaries, and I still have to wire that up. A reference counts as framework only if an assembly of that name exists there with the same public key token. A null token is treated as empty.

Edge cases to keep in mind. The seen set stops cycles and duplicate work. Names are matched by simple name, not by version, so a version mismatch isn't caught, only absence. ReflectionOnlyLoadFrom into the test's AppDomain can clash if the same identity is already loaded, so this probably needs watching. The failure message names the reference's full name, so it's clear which assembly is unshipped.